This Grasshopper animation component crashes when its inputs are not what it expects. If the document has no number slider, it throws instead of just reporting false. If an input's nickname is not a "min-max" range such as "2-5" (for example it has no dash, contains text, or uses a negative limit), the limit check throws. It should never crash on these cases: it should output false, so a canvas with an odd or missing setup stays usable.

Right now the component finds the slider with a Where filter over the document objects and then takes index [0] of the list. An empty match throws before the type check is reached. I want the first match or null, and a null guard folded into convertToNumberSlider. That keeps the existing rule, where only the first object whose text contains GH_NumberSlider counts, and makes the no-slider case fall through to a false output. Adding a broader try/catch would hide real faults, so I won't do that.

The limit parsing splits NickName on '-' and calls Convert.ToDouble on elements 0 and 1. A missing dash gives an IndexOutOfRange. Non-numeric text gives a FormatException. A negative limit such as "-1-3" splits into an empty first element plus extras and fails too. I want to require exactly two parts, parse each with double.TryParse, and keep the inclusive bounds check. Anything not of that form should short-circuit doLockOutput to false. Supporting negative limits would need a different separator, which goes beyond this fix. I'll only document that they give false. Tests should cover: no slider gives false, "2-5" with the value at 2, 5 and outside, "abc", "5", and "-1-3", where the last three all give false.